Opening some oscillograms fails when the signal list is built. The names for discrete inputs and outputs are looked up by position, and a record can hold fewer names than its DI/DO counts. Also, the branch that picks names from the shared list is keyed to the wrong device type, so DIN oscillograms get the wrong naming. Every signal should get a name, with an empty description where no name exists.

Inside the signal-naming loop, the code checks whether `oscillogram.TypeDevice == DevicesIris.ElritorDIN` to pick the path that takes discrete names from the shared list by id, falling back to "D_" plus the position. The per-module DI/DO naming is the other path, and that is the one the ElritorDIN oscillograms in this namespace should take. So the condition should test `DevicesIris.IrisClassic` instead, and DIN records go to the module-based path. Once they do, `oscillogram.DiNames[i]` and `oscillogram.DoNames[dIndex]` are indexed only against `DiCount` and `DoCount`. Nothing checks that the name lists are that long, so a short list throws out of range.

I guard each lookup against the list's `Count` and use an empty string when there is no entry. The module-name prefix and the `_DI{i}`/`_DO{dIndex}` part stay, so the signal can still be identified. I am not padding the lists when they are parsed. That would mean touching other code, and this local guard covers every caller of the loop. A test should cover a DIN oscillogram whose DiNames and DoNames are shorter than DiCount and DoCount. It should yield names ending in ". " with no exception, and a classic-device oscillogram should now use the shared-list naming.